The Cysalix search requests never send the page number, so every call gets the same first page back. That makes paging through large result sets impossible and loses records past the first page. The page number has to reach the API so each page returns its own slice.

Right now RequestPath builds api/v2/search with only requestParams.id and requestParams.pageSize. It takes a PageNumber argument but never uses it, and the doc comment even says the reply depends only on the profile and the page size. So any caller looping over pages, probably CysalixService.Get, which the comment says always passes all three values, asks for the same data again and again. The fix is to put PageNumber into the query string as requestParams.page, next to the id and pageSize. Adding a separate paging mechanism would be more work for no gain, because the parameter is already threaded through.

The segment-defects override has the same omission, so it needs the same fix. Otherwise the two would drift apart. I also need to rewrite both doc comments so they no longer claim the page is left out. The defaults stay as they are: PageNumber 1 and RecordCount 10000 here, and no PageNumber default in the segment-defects class. Tests should check that the built path includes requestParams.page with the value passed in, that it comes before pageSize, and that the default gives page=1.